When a found cutter's warning state changes in the Bluetooth LE device list, its row is replaced by one that has lost its Bluetooth id, signal strength image and connection image. The row should keep those details, with only the warning updated, so the list still shows them and the user can still connect.

Right now, when an entry in FoundCutters matches by index, the code builds a new BTCutter with only Name and Warning set and assigns it by index. That assignment raises a Replace notification so the row redraws. The side effect is that BluetoothId, SignalStrengthImage and BluetoothConnectionImage all go back to their defaults. The row's icons disappear, and anything that later looks up or connects by BluetoothId probably finds nothing.

I could mutate Warning on the existing item instead. But BTCutter may not raise property-change notifications, and the existing comment relies on the by-index Replace to refresh the row, so I'll keep the replace approach. I'll copy the three fields from FoundCutters[index] into the new object. I should also check whether BTCutter has other properties that need carrying over. A test should set a warning on a cutter that already has an id and images, then assert that all three are unchanged and Warning holds the new value.